After a claimed friends item is revealed and the reveal is dismissed, the friends screen should come back. Right now it does not reappear, so the player is left without the friends panel. Opening the friends panel should always make it visible again.

The subscription to MSG_FRIENDS_PANEL_OPEN only calls OpenPanel(). The reveal flow probably hides `panel` while the item is shown. When the reveal is dismissed and the open message is sent again, OpenPanel() runs but the root `panel` object stays inactive, so the player sees nothing. These subscriptions are tied to the GameObject and outlive disable and enable, so they still fire while the panel is hidden. The fix is to activate `panel` in that handler before calling OpenPanel(). Putting the activation inside OpenPanel() might also work, but other callers may rely on it not touching `panel`. That needs a look, so I keep the change at the message entry point.

The test extends the offline friends scenario. It publishes MSG_FRIENDS_PANEL_REVEAL_ITEM and runs a few frames. It then checks that the friends panel is hidden and that ShowItemPresenter shows "Hook". Next it clicks btnRevealItem and steps once. Finally it asserts that the reveal panel is gone and that both `friends.panel` and `friends.friendsPanel` are active.